The gridview rendering code no longer lines up with the rest of the framework. The row renderer asks the gridview for the selected item through an accessor that is not the one the control now uses. The selection highlight, the black text on the empty record, and the table's redraw snapshot should all read the selection from one consistent source. Failures should be logged with the shared failure state that the other components use. Otherwise the control does not build or behave consistently after the framework rename.

Right now the row renderer decides a record's background by comparing the gridview's pRecord(True) against its _object. For an ordinary record the comparison is by reference. In the other paint path it is by Equals. It also uses pRecord to decide whether the empty-record text is drawn in black instead of light gray. Elsewhere, the table's change-detection snapshot reads Item(True). So different parts of the control ask for "the selected item" under different names. In this framework the selection is held in the gridview's _selected field. The accessor that all the rendering code should go through is pSelected(True). I will switch every one of these reads to it, in the row and in the table's snapshot comparison and assignment of _lastSelected. That way the highlight and the redraw check always agree about what is selected.

I am keeping the existing comparison semantics as they are. The first paint path keeps IsNot and Is, which is by reference. The colour-setting path keeps its Nothing check followed by Equals. I am only changing the source of the value, not how it is matched. The colours stay the same: white for unselected rows and 93,176,249 for the selected row. Header rows are still left alone.

Logging is inconsistent too. Some places pass ERROR, others FAIL, FAILURE_ACTION or Errors. I will move this file and the related renderers, the model, the gridview and the scanner to the single FAILED state. The namespace rename away from CyriFen belongs to the same alignment. A test should select a record and check two things: only that row paints with the highlight, and an empty selected record draws its text in black. It should also confirm that changing only the selection triggers a relayout without resetting the page.